Messages about sword battle results show up in the message panel without the proper layout. They get no result details and no win or lose icon. Slot battle results already display correctly. Sword win and lose messages should look and behave the same way, with the right win or lose icon, so players can see how their sword fights ended.

The message panel picks a setup routine per message sub_type in a switch. Only MST_SLOT_WIN and MST_SLOT_LOSE reach _SetInfo_Slot, so sword results probably fall through to the empty default branch, and their entries are left unpopulated. Inside _SetInfo_Slot, the "fightResult" sprite is turned on. Then winIcon or loseIcon is chosen by comparing sub_type against the two slot values only. A sword message that got in would still show an active sprite with an unchosen name.

The sword outcome seems to have the same shape as a slot outcome: a win or loss with the same result sprite. So I'll reuse _SetInfo_Slot rather than write a parallel routine. That means adding the sword sub-types to the switch case and widening both icon conditions. The MST_SWORD_* entries in MessageData.SubType, and whatever fills in the sword message data, still need checking to confirm the slot layout's fields apply. A test should check that sword win gets winIcon, sword loss gets loseIcon, and slot behaviour is unchanged.